The outland result and entry code is full of casts that do nothing: literal zeros and ones wrapped in (byte), (ushort) or (ulong), a map id cast to int, and a shift count cast to int. They make the star-flag, result-report and player-info code harder to read, and they hide the one cast that matters, the byte truncation of the round counter. I want these redundant casts gone, here and in the related friend, reward, counter and equip code. The values sent to the server and the star bit flags must stay exactly as they are.

Most of these casts wrap compile-time constants. Writing s.Kind = 0 for a byte or mCount = 0 for a ushort already compiles through the implicit constant conversion, and the same holds for passing 1 where a ulong parameter is expected. For the star flags, i - AchievePos.POS_FIRST probably already yields an int, or the (int) would have been needed. Because subtraction binds tighter than <<, writing 1 << i - AchievePos.POS_FIRST still means 1 shifted by (i - POS_FIRST), so star i stays bit i as the comment says. I still want to confirm POS_FIRST's type so the shift keeps compiling. mapId = gameInstance.OutlandInfo.MapId needs MapId to be an int, or implicitly convertible to one, which I should check.

The cast I must keep is (byte)SecureInt.CastToInt(GamePlay.Instance.RoundCounter). It is a real narrowing conversion that sends round 300 as 44, and it is the reason to clear the noise around it. The constant casts are simply dropped. I don't want a helper or a named constant, since that would add indirection for values that are already plain literals.

The risk in dropping a cast on an argument is overload resolution. If SendC2SPlayerInfoUpdate, RequestOperatFriend, UpdatePlayerInfo or IncPlayerInfo has an overload that takes int or long, a bare literal could now bind to it and change what is sent. I need to look at those signatures before relying on the shorter calls. The other call sites get the same cleanup: the friend accept/reject bytes, the reward and shop counts, the counter ids, the equip-position enum and the buy-energy callback. The unsigned countdown in FriendEndlessItem must still compute in uint. A test should pin down the star bit mask for a few star combinations, the Kind value on both branches, and that the endless entry still sends 1 for RefreshWeaponPiece.